The form tests repeat the same two steps for every person they enter. They fill in the five text boxes (family name, given name, furigana, birth date, income), then click the write button. Several tests also copy the same two sample people, Suzuki and Abe, in full. This makes the tests long, and it is easy to forget the click or let the data drift between tests. Filling in and writing one person should be a single step. The shared sample people should be defined once, and each test should still check exactly what it checks today.

Today the test class has a helper, mprcEnter, that takes a form and a ParamArray of five strings. It sets txtSei, txtMei, txtFurigana, txtBirth and txtIncome by looking each one up by name in objForm.Controls. It does not submit anything. Every caller then clicks objForm.btnWrite.PerformClick itself, on the line after. Three of the collection and sort-list tests enter the same two people, 鈴木 花子 and 阿部 次郎, with the same furigana, dates and incomes, written out in full each time.

The problem is that entering a person and writing a person are never done apart from each other. Keeping them as two steps doubles the noise and invites mistakes, such as entering a second person and forgetting the click. I'll make the helper do both. It fills the boxes as it does now, then clicks the write button. I'll rename it mprcWrite so the name says it submits, and update its outline comment to match. I'll find the button the same way the text boxes are found, through objForm.Controls("btnWrite") cast to Button. Then the helper works for any form parameter without needing the concrete form type. It probably assumes every form names its button btnWrite, which the existing tests already rely on.

I'll also pull the two repeated people into read-only string arrays at class level, mastrSuzuki and mastrAbe, with a comment giving the field order. That way the sample data lives in one place. Because the helper now receives a ready-made array, I'll drop ParamArray and take a plain String array. Callers with one-off data, like the Class1 test with 山田 太郎, pass an inline array literal. The arrays are ReadOnly fields, and the helper only reads them, so sharing them between tests is fine.

The tricky case is SortList_StoredFurigana_IsRefused. There the second write is the action under test. Its message box has to be captured through fMessageOf. Before, the test entered 佐藤 一郎 with furigana すずき and then passed AddressOf objForm.btnWrite.PerformClick. Now the filling and the click sit inside the helper, so I'll pass a lambda that calls mprcWrite with the 佐藤 array. The text boxes are now filled inside the captured action instead of before it. That should not change the message, because only the click shows one. The duplicate furigana is what triggers the "このキーは、すでに使われています" refusal, and that stays in the inline data. I need to keep that array spelled out and not reuse mastrAbe, since Abe's furigana differs.

Elsewhere, every other call site of mprcEnter in this class needs converting, including any not touched here, or the build breaks. Each removed explicit btnWrite click has to go too, or the tests would write twice and the person counts would come out wrong. Tests that only read, such as the btnRead click in the Class1 test and btnSearch in the search test, keep their own calls.

The tests themselves should assert exactly what they did before. That means "2人" after two writes and "1人" after a refused write, indices {0, 1} in lstPersonIndex, the refusal message text, and the read and search results. Those assertions pin down that the helper both fills and submits exactly once per call.